On the link-submission page, the site's domain is worked out from the submitted URL before that input has been checked. When the URL is bad, the page can fail or misbehave before the user sees the normal validation error. Users should always get the friendly error message instead.

Right now the handler reads the link URL, prefixes "http://" when needed, and immediately calls link.getDomainFromURL on it to fill one.sLinkDomain. Only after reading the logo, type and class does it reach a validation block that calls ShowError() and returns. So the domain parsing runs on input that hasn't passed validation yet. If getDomainFromURL throws or gives nonsense on a malformed URL, which is probably the case, the user gets a crash instead of the error message.

I'll move the assignment to just after that validation return, right before sLinkDomain is compared with the domain of sLinkTarget. That is its first use, so nothing between needs it. I still need to confirm that nothing else reads sLinkDomain in between. I'm not wrapping getDomainFromURL in a try/catch, because the existing validation already covers bad input. A test should post a malformed URL and expect the validation error, and post a valid URL with a different target domain and expect the "申请域名和链接我站的域名不一致" message.